The custom-form expression code no longer agrees on what the operators and answer types are called. The condition evaluator uses one set of names (Equal, GreaterThanOrEq, Modulus; answer types Integer, DateAndTime, Option, OptionList, Image), and the operator classifier uses another (Greater_Than, Modulo). Neither matches the names the shared definitions now use, so this code breaks and reads inconsistently. Every reference should use the current names: Equals, NotEquals, GreaterThanOrEquals, LessThanOrEquals, Mod, and answer types Int, Date, SingleSelection, MultiSelection, ImageAttachments. Evaluation behaviour must stay exactly as it is.

The evaluator sends binary expressions through a switch on BinaryOperator. And and Or go to their own short-circuit helpers. The comparison and arithmetic operators go to EvaluateBinaryOperation, which handles equality itself and hands the rest to int, double and DateTime helpers. Answer lookup uses a second switch on AnswerType to turn a stored response into a Value. The case labels in these switches include the member names Equal, NotEqual, GreaterThanOrEq, LessThanOrEq, Modulus, and Integer, DateAndTime, Option, OptionList, Image.

The problem is naming, not logic. The classifier that decides whether an operator is a comparison already disagrees with the evaluator: it spells them Greater_Than, Greater_Than_Or_Equal and Modulo. Two files can't both be right about one enum. So the enum definitions were probably renamed or unified somewhere else, and these references were left behind. The names to adopt are Equals, NotEquals, GreaterThan, LessThan, GreaterThanOrEquals, LessThanOrEquals and Mod. For answers they are Int, Double, Date, SingleSelection, MultiSelection, Signature and ImageAttachments. The model factory has the same drift on ComponentType (AttachImage, Date, TextBox) and NumberType (Measurement), so I'm updating it together with these.

I could add aliases or conversion shims so the old spellings keep working. That would keep three vocabularies for one concept, and the existing mismatch shows that's exactly how they drift apart. The renamed members map one to one, so the cleaner fix is to rename each label in place and leave every branch body alone. One thing I still need to check: BinaryOperator.Equals is now a member name that matches object.Equals. In case-label position it should resolve to the enum member, but I want the compiler to confirm it. Starts_With keeps its underscore in the classifier. I'm leaving it as it is until I've checked what the enum actually defines.

Behaviour has to stay the same, including the odd parts. Integer modulus or division by zero still returns an empty Int instead of throwing. Double Mod by zero still isn't guarded and gives NaN. Integer Add and Subtract stay checked, so they throw OverflowException on overflow. A signature answer still becomes a Bool and is never empty. An image answer still counts its attachments and gives 0 when there are none. The DateTime helper still supports only the four ordering comparisons and throws ArgumentException for any other operator. None of those branch bodies changes.

Beyond the files I'm editing, I have to search the whole solution for the old spellings: Equal, NotEqual, GreaterThanOrEq, LessThanOrEq, Modulus and Modulo, and Integer, DateAndTime, Option, OptionList and Image on AnswerType. Likely places are the expression parser, serializers, and any tests. If the numeric values of the enums changed too, stored JSON forms would deserialize to different members. That's worth checking in the enum declarations, but it's outside this edit.

Tests should pin down that each renamed operator still reaches the same branch. Equals and NotEquals should compare values across types. GreaterThanOrEquals and LessThanOrEquals should give the inclusive boundary for int, double (through CompareDoubles) and DateTime. Mod should behave the same on both sides of the zero divisor for int and for double. Answer lookup should produce the right Value kind for each renamed AnswerType, including the zero-attachment image case. The classifier should return true for the comparison set and false for Mod.